Two comments in the project code explain the idxConfig synchronization loop by pointing to a tracker ticket ("ISC-750 issues"). That reference means nothing to readers without tracker access. The comments should state the loop's purpose directly: keeping the PA and BacNet idxConfig aligned with the matching BacNet ObjectId.

In two places the code calls mInternal.FillBacOnbjectAuxTable() and then loops over mInternal.BacObjectIdTable. Each loop is introduced by a comment saying it "solves ISC-750 issues, where the idxConfig of PA and BacNet is no longer synchronized." The follow-up line, "It needs to match with the corresponding BacNet ObjectId", already describes the invariant. The ticket prefix only records history, and it makes the loop sound like a one-off patch rather than a required step.

I am rewording the first line in both places to "Keeps the idxConfig of PA and BacNet synchronized" and leaving the second line as it is. I considered merging the two lines into one, but keeping them separate keeps the change small. The second occurrence has to change too, so the two comments stay consistent. I am not touching the misspelled FillBacOnbjectAuxTable, because renaming it is a code change with callers to check and is out of scope here. This is a comment-only edit, so behavior does not change and no test is needed.